When a property on this model changes, it saves itself in the background and nobody awaits that save. If the save throws, the exception escapes the async handler and is lost or can bring the app down. Failures should be caught and logged.

The constructor subscribes an async lambda to PropertyChanged that awaits SaveToDatabase(false). Event handlers cannot be awaited, so nothing in the caller ever sees a failure from that save. Because the lambda is effectively async void, an exception thrown inside it goes to the synchronization context instead of any caller, which can crash the app. Quick successive changes also start overlapping update saves. I believe the database layer probably runs calls one at a time in the order they arrive, but I still need to check that before I rely on it in the comment.

I'll keep the fire-and-forget handler and wrap the await in a try/catch that writes the exception to System.Diagnostics.Debug. Making callers await the save would change every place that sets a property, which is a much larger change. A test should raise PropertyChanged while SaveToDatabase throws and assert that the exception does not escape.